Many data-access classes each carry their own private copy of the routine that produces the next "Table-N" number. The copies drift, with small differences between them, and any fix has to be repeated everywhere. Number generation should behave the same for every table and live in one place.

In this class, getNewBh calls a private newBh("YingFuKuan"). That method asks dal.getDataSetBySql for the top bh ordered by id desc. It returns "YingFuKuan-1" when no row comes back. Otherwise it splits on '-' and adds one to the second part. Any exception yields "return_error". The same body sits in the Item, RuKuRec, YuFuKuan, YingShouKuan and ZengSongRuKu classes and in VipAccDal. DiaoBoRec has a variant that takes a custom SQL string and a prefix. I'll remove the private copies and call a shared getNewBh on the base DAL through the dal field. I'll keep an overload for the custom-SQL case rather than forcing every caller into one signature.

The shared method has to keep the current contract exactly: the "-1" fallback, the "return_error" sentinel, and the split on every '-' taking the second part. Callers probably compare against these. The shared method still needs a look to confirm it matches. A test should pin down three cases: an empty table gives "YingFuKuan-1", a last bh of "YingFuKuan-7" gives "YingFuKuan-8", and a malformed bh gives "return_error".